The loop that fills one table per sanitary unit in the calculation memorial report uses misleading names. The loop variable `id` holds a whole `SanitaryUnitMemorial`, not an identifier, and `setText` holds the title written into each table's first cell. The names should say what the values are, so the table-filling code is easier to read and change. The generated document must stay exactly the same.

Inside the loop over `memorialUTs`, each `SanitaryUnitMemorial` is bound to `id`. The code then reads `id.Name`, `id.Level`, `id.Ambient`, `id.isAQ` and `id.sections`. That makes it look as if an index or key is being used when it is the unit itself. The string built from name, level and, unless the ambient is "-", the ambient is called `setText`, which repeats the method it is passed to instead of saying what it is. I'll rename the loop variable to `unit` and the string to `title`. Both are local to the loop, so nothing outside this method depends on them.

The only real risk is missing a use. `id` appears in the title building, the AQ check and the inner `foreach` over `sections`, and all of these need updating or the build breaks. The rename must not change behaviour. The "-" check, the " - " separators and the handling of `count` and `tables` stay as they are. A regression test that generates the document for a unit with an ambient, a unit whose ambient is "-" and an AQ unit, and compares the title cell text and fills, would show the output is unchanged.